The form calls MakeBinfile to build the image .BIN file from several places, but the calls do not agree with each other. The save-button path passes its out arguments in a different order from the other handlers, so one of them puts the wrong value into binFile. The locals are also named filesize and Crc32, which do not match what the method returns, and a comment only notes the mismatch without fixing it. Every handler should receive the BIN file path in binFile, with locals named for what they actually hold.

Four handlers call MakeImageBinList and one calls MakeImageBin, and each keeps an int named filesize and a string named Crc32. Three of the MakeImageBinList calls pass the outs as filesize, binFile, Crc32. The one around line 1003 passes filesize, Crc32, binFile. The existing comment already says that binFile and Crc32 get swapped values in one of the two forms. Both forms compile because the two string outs share a type, so the compiler never catches the swap. MakeImageBin uses the same swapped order, filesize, Crc32, binFile.

Only this file needs to change, so the MakeBinfile signatures stay as they are. Their order is int, string, string, then the filename for the list variant. I still want to check the parameter names on MakeBinfile itself. My reading is that the int is a model value and not a file size, the second out is the BIN path, and the third is the list filename, not a CRC. I could write a comment at each site explaining the odd order, but that is what the current comment already does, and the bug is still there. The better fix is to name the locals model, binFile and lstFilename and to pass them in the declared order at all five call sites. Then a wrong order stands out at a glance, and the outdated comment can go.

The MakeImageBin caller throws its results away, so reordering it only matters for clarity. The save-button handler is the one whose behaviour really changes. After this, binFile holds the BIN path there too, so any later use of binFile in that handler needs a look. A test should save through each handler and check that binFile names the generated .bin file and not the .lst file.